The deco shop has two problems. Its scroll area is sized from every item, including ones that are not for sale, so the list shows empty space below the real entries. Also, when the shop is closed, a deco that was being previewed keeps emitting particles. The scroll height should fit only the sellable items, and closing the shop should stop the preview's particles.

Today the row count for the three-column grid is taken from instance.items.Length. The content height is then padding plus numRows cells plus (numRows - 1) spacings. Items that are not Sellable probably get no shop entry, so they add rows that stay empty. My fix is to count only the items whose Sellable is true, using System.Array.FindAll with that predicate, before dividing by 3 and rounding up. I'll update the comment to say "items for sale". One edge case: if nothing is sellable, numRows becomes zero and the spacing term goes negative. I still need to check whether that can happen.

For the particles, the show path already walks the items and rebuilds their entries, but the hide path does nothing to them. I'll add an else branch that calls OnShow(_show) on every item, which passes false, so a previewed deco can shut down its particles. I still need to confirm that OnShow on the item type actually stops its particle systems. A test should check the grid height with a mix of sellable and unsellable items, and that no particles remain after the shop closes while a preview is active.